Every test method in the game's test classes has a numbered "Jn_" prefix, for example J13 through J16 in ProgressTests. The numbers add noise, several tests share the same number, and they go stale as tests move. The test names should read as plain behaviour descriptions, keeping the descriptive text unchanged, so that test lists and failure output stay readable.

ProgressTests has four xUnit [Fact] methods named J13_, J14_, J15_ and J16_ followed by a description of the behaviour, such as J14_ReachedAchievementsReportedAt100AndSynced_OthersNot. The prefix carries no meaning the description doesn't already give. The numbering is already inconsistent elsewhere: SocialTests has three tests all starting J17_, and GameSceneTests has two starting J3_. Ordering can't depend on the prefix either, because xUnit doesn't run tests in name order unless a custom orderer is configured, and that is worth a quick check. So I'll drop the prefix and keep each description word for word.

This is a rename only. Test bodies, attributes and helpers such as the Achievements property stay as they are. To be consistent I'll apply the same rename in PowerupTests, EndTests, SocialTests and GameSceneTests. The risk is a collision: two methods in one class ending up with the same name. The remaining names all differ, including the three former J17 tests, so nothing clashes. I should also search for any filter, CI script or documentation that refers to the old names, because those would need updating too. No new test is needed. The suite should simply compile and report the same number of tests, all passing under their new names.